The protected field `u` on the zone actor base class holds the index of the helper interpolation point under the mouse, or -1 when none. Its one-letter name tells readers nothing. It should get a descriptive name across the base class and every derived actor, so the hover-then-drag logic is readable, without changing any behaviour.

In the mouse-move handler, when no button is pressed in normal interaction mode, the code sets `u` from `SelectedHelperInterpolatekPoint` on the cursor position and switches the cursor to Hand when `u > -1` and `m_bShowPointFlag` is set. On a later left-button move it writes the mouse point into `helperInterpolatePoints[u]`, calls `mergeInterpolatePoint`, and rebuilds the spline. Beyond this handler, `IsPointSelected` and the selected-point drawing in the base class rely on the -1 sentinel. Nothing is broken. The problem is that `u` looks like a spline parameter, which is misleading right next to the BSpline calls.

I am renaming it to `m_helperSelectedIndex`. That matches the `m_` convention already used for `m_bShowPointFlag` and `m_cursorWantToSet`, and it parallels `landmarkSelectedIndex`. A wrapper property would only add indirection, so I am not adding one. This is a pure rename. The comparisons, the -1 initial value and the indexing stay the same. Comments that mention `u` need to be updated too. I also need to catch every derived actor that reads or writes `this.u`, because a missed one fails to compile. The existing hover and drag tests should pass unchanged.